The calibration hook on TransmissometerAt21 carries misspelled, inconsistent names. The reply field is called answerColibrate. The dialog reference is _AnswerKolibrate, which uses a leading underscore and a "K" even though it is public. The interface method on ICalibrationDialogD6307 is MassageAnswerSensorColibrate. Anyone wiring up a calibration dialog has to type and search for these misspellings, and the public field reads like a private one. The members should be named correctly and consistently, with no change in behaviour. The D6307 dialog, the packet handler that notifies it, and the tests should all keep working under the corrected names.

Today Readin in TransmissometerAt21 handles eight-byte packets as calibration replies. It first resets answerColibrate to null. It then compares the packet with two fixed byte arrays and sets either an "OK: …" string or an "ERROR (0,8 < KPD < 0,12): …" string. If _AnswerKolibrate is set, it calls MassageAnswerSensorColibrate on it and returns false. Otherwise the packet falls through to the later length check and throws. None of that logic is wrong. The problem is only the names. "Colibrate", "Kolibrate" and "Massage" are misspellings, and a public field carries an underscore prefix as though it were private.

I want a pure rename: answerCalibrate, CalibrationDialog, and MessageAnswerSensorCalibrate on the interface. I could keep the old names as obsolete aliases, but these are plain public fields. Field aliases would need properties, which would muddy the code and leave two ways to reach the same thing. The users are within the solution, so renaming everywhere in one go is cleaner. I'll leave PaketOn alone for now to keep the change narrow, although it is probably also a misspelling.

Every reference has to move together, or the build breaks. That covers the ICalibrationDialogD6307 declaration and the D6307 dialog, which assigns itself in its constructor, clears the reference in OnFormClosed and implements the method. It also covers the packet handler that calls PaketOn through the dialog reference and both test files, including the test Dialog stub. A repository-wide search for "Colibrate" and "Kolibrate" should come back empty afterwards. The existing tests should still pass unchanged apart from the names. Without a dialog, an eight-byte packet throws but still leaves "OK: 010OK000" in answerCalibrate. With a dialog attached, Readin returns false, the dialog is notified, and the reply starts with "ERROR". After the form closes, the reference is null again.